While the monitor runs over a ladder page, each poll switches the ladder's monitor mode on again, and switching it on redraws the whole ladder. The page redraws on every tick, which probably shows as flicker and wasted work while values update. It should be drawn once when monitoring starts; later polls should only update the cells' values. The register a variable maps to is computed in two places, for the monitor's reads and for writing a value, and the two must never disagree. One doc comment also wrongly says ID 0 broadcasts.

Today `tmrMon_Elapsed` builds a clsMonitor from the shown variable grid and the visible ladder cells, groups the items into register blocks, reads each block and writes the text into the grid's monitor column or into `Ldr.CellMon`. Before collecting the ladder cells it sets `Ldr.MonitorOn = True` unconditionally. Setting that property turns monitor mode on and redraws the whole ladder. The timer fires repeatedly, so the full ladder is repainted on every poll even though only a few cells' values change. The fix is to set the property only when it is false. The first poll still turns monitor mode on and redraws once, and later polls leave it alone and only assign `CellMon` entries. I could instead add an equality check inside the ladder control's setter. But that is in another component, and whether the setter's redraw is relied on elsewhere still needs a look. Guarding at this call site is the narrow change, and I add a comment saying why the check exists.

Next is the register address. The monitor's `AddItem` uses `CUShort(Eq.Direc + AC.Cmpl.Desc.OffsetOfArea(Eq.Area))`, and the write-a-value handler repeats the same expression before calling `COM.Wr4xBit` or the word write. That handler even carries a comment saying it must match the monitor's read. Two copies of an address rule can drift apart, and then writing a value would hit a different register than the monitor shows. I move the expression into one private function, `Registro`, taking the ClassEQU model. Both the reads and the write use it, and its doc comment holds the explanation that used to sit inline. The poll's summary then points to `Registro` and says it covers the ladder cells too, not just the shown table.

Edge cases for the helper stay as they were. `CUShort` still throws on overflow, exactly as the inline code did, and variables whose `ModbusArea` is 255 are still skipped before `AddItem`, so no register is computed for them. The helper reads `AC`. Both callers already return when `AC Is Nothing`, so that assumption holds.

While I'm in the poll, the body of the `For Each Grp` loop sits at the same indentation as the loop header. I indent it one level so the nesting inside the `Try` reads correctly. Behaviour does not change: the `Exit For` on a Nothing read, the word and dword decoding, and the `BigMon(G)` call after the loops all stay the same.

Two small cleanups go with this. `mnDisplayGrande_Click` calls `AC.GetActive_VarGrd()` twice, once to test for Nothing and once to keep the grid. I call it once and test the result, which also avoids any chance of the two calls returning different grids. The summary of `Enviar_En_Un_Solo_Click` says ID 0 broadcasts, but the sending path treats 0 as "the project's PLC", so the comment is corrected to match. That is comment only, with no change in behaviour.

A test should check that several consecutive monitor ticks over a ladder page cause exactly one full ladder redraw, and that the cell values still update on each tick. Stopping the monitor and starting it again should give exactly one more redraw, which depends on the stop path turning `MonitorOn` off; that is worth confirming. It should also check that for variables in several areas, the register the monitor reads equals the register the write-value dialog writes, including a bit variable going through `Wr4xBit`.